The direction flag on relation properties means different things in different entity classes. In the NCTS declaration header, child collections are tagged "Parent" and single related entities such as the declaration, countries, transport modes and customs offices are tagged "Child". Other entity classes use the reverse convention. Whatever reads these attributes cannot tell which side a property navigates to, so relation loading and query building can go the wrong way. Every relation property should carry one unambiguous direction value that says what the property fetches: its single related parent or its list of children.

Each navigation property on NctsDeclarationHeader carries a RelationProperty attribute with a relation name and a QueryDirection. The header tags its ReadOnlyEntityList properties, such as Guarantees, NctsDeclarationItems, NctsItineraries and NctsDeclarationSeals, with QueryDirection.Parent. It tags its single-entity properties, such as NctsDeclaration, BorderTransportCountry, DepartureEuCustomsOffice, ProcedureType and Gateway, with QueryDirection.Child. So here the value names the role the current entity plays in the relation: the header is the parent of its guarantees, and the child of its country.

Other entity classes read the same enum the other way round. MovementGuarantee tags its parent NctsMovement as Parent and its MovementGuaranteeItems collection as Child. NctsArrival, CustomsWarehouseRoleSetting and ExportAirRoleSetting follow that same property-oriented reading. The same two words therefore carry opposite meanings depending on which class you open. Anything that reflects over these attributes to decide whether to run a parent lookup or a child query cannot be right for both conventions. That mismatch is the root problem, and flipping one side to match the other would only move the confusion into the next file someone writes.

Instead I am switching every attribute to the explicit values ParentQuery and ChildQuery. The names state what the property does: ParentQuery resolves the single related entity on the "one" side, and ChildQuery returns the list on the "many" side. Under that meaning the mapping for this header follows directly from the property type. Every ReadOnlyEntityList becomes ChildQuery, and every single reference becomes ParentQuery. That covers NctsDeclaration, the three transport-mode properties, the four country properties, both EuCustomsOffice references, ProcedureType, Gateway, ControlResultCode, SpecificCircumstanceIndicator and MethodOfPayment. The relation-name strings stay exactly as they are. Only the enum argument changes, so the relation lookups keyed by name are unaffected. The getters and their Get…Impl calls also stay the same.

There are edge cases. Self-referencing relations, such as ExportAirRoleSetting_ExportAirRoleSetting, have one relation name used twice, once for the parent and once for the child list, and they need ParentQuery and ChildQuery respectively. One-to-one relations such as NctsMovement_MovementGuarantee still have a parent side, and the reference back to it takes ParentQuery. Then there is the old Parent and Child values. If they stay in the enum, I need to check that the attribute reader still handles them or clearly rejects them. A class I miss would otherwise keep silently using an ambiguous value. Removing them, or at least marking them obsolete, would make any leftover usage show up at compile time. How the reader interprets the new values also still needs a look, to be sure ParentQuery really issues the single-parent lookup and ChildQuery the child fetch.

The same rewrite has to go through every entity class in the business and security object models, not just this header. Touching them all at once keeps the two conventions from coexisting. Some of those classes also get other attribute adjustments, such as DataSourceAccessType.Default becoming ReadWrite on CustomsWarehouseRoleSetting's columns. Those are separate from the direction question, and I want to keep them distinct when reviewing.

A test should reflect over every type carrying RelationProperty attributes. It should assert that each property whose type is a ReadOnlyEntityList uses ChildQuery, and that each property typed as a single entity uses ParentQuery. That check catches both the historical inversion and any future slip. A focused test should also load an NctsDeclarationHeader and confirm that Guarantees returns its child rows while NctsDeclaration returns the owning declaration.